The clipboard broadcast code in the drawing control is hard to read. Its loop over running processes uses meaningless names like `aa` and `aas`, and it passes the bare number 74 to `SendMessage`, so a reader can't tell that this is a WM_COPYDATA message. The same kind of cryptic naming shows up elsewhere, for example a file-name field called `mm`. I want clear names, with behaviour left exactly as it is.

Right now the control clones the selected objects into `Globel.tmpclipBoard`. It then walks `Process.GetProcesses()` and looks for any process whose upper-cased name contains "DGUS" and has a non-zero main window handle. It skips the window that is the control's own parent. For every other match it marshals `TouchData` into a `COPYDATASTRUCT`, sends message 74 to that window and frees the buffer. The logic is fine, but `aa`/`aas` and the literal 74 hide what it does.

I'll rename the array to `processes` and the element to `process`. For the message ID I won't add a second constant. `FrmMain` already declares `WM_COPYDATA = 74`, though it is private, so I'll widen it to `internal` and reference `FrmMain.WM_COPYDATA` from here. That keeps a single definition of the number, and the receiving side probably matches on that same constant. While I'm at it, the backing field `mm` behind the `fileName` property in the ConfigInput class becomes `_fileName`, and the public property name stays unchanged.

Nothing semantic changes. The skip of the parent handle, the allocation and free, and the message value all stay the same. A test only needs to confirm that copy still reaches another DGUS instance and that the file name round-trips.